Serializable collections (such as SynchronizationFriendlyList) should go out through the same byte-form path as the full-value delta write. Reading one back must leave the stream at the right place, so values written after it in the same stream still read correctly.

Today the collection serializer's Write puts a 32-bit count and then each element straight onto the stream. WriteDelta, by contrast, probably ends up in the base byte-array fallback, which relies on ToByteArray. The collection serializer does not override that, so the two paths likely disagree. I want both paths to share one byte form. So I override ToByteArray to build the count and elements in a scratch BitStream opened on the target stream's context, and have Write remember the target and call base.Write. The base copy needs a width, so when bits is undefinedBitSize it takes the whole byte array's length in bits.

That byte form is whole bytes, so the last byte carries zero fill. Read still parses elements directly. Afterwards it has to skip from its start position to the next byte boundary. The outer modulo makes the skip zero when the element bits already fill whole bytes. A round-trip test should write a list between other values and check that the values after it still read back correctly.